When a simulation has several results, each one asks for a new result key before any of them is saved. Today every request returns the same key, so the results collide when saved. Each request should return a distinct key that is still above the keys already stored, for every simulation.

Right now GetNextResultId opens a context and returns one above the highest ResultGuid in Results, or 1 if the table is empty. That works only if each key is saved before the next is asked for. A simulation takes the keys for all its results up front and saves them afterwards, so the maximum in the database does not move between calls and every result gets the same key. I could save each result as soon as its key is handed out, but that changes how simulations save. Instead I keep a counter seeded from the database on the first call, with -1 meaning "not read yet", and after that I hand out one above the last key returned.

Simulations share the key and may ask for keys at the same time, so I guard the read and the increment with a lock. The counter assumes this repository is the only writer of Results while it lives. Rows inserted by anything else would not be seen, and that still needs a look. A test should take several keys in a row with nothing saved in between and expect them to be distinct and consecutive, starting one above the existing maximum, or at 1 on an empty table. A second test should take keys from several threads at once and find no duplicates.